The method in PlayerVisual that applies the player's chosen head covering and outfit is hard to read. Its local variables have generic, numbered names: visualAtivo and visualAtivo2, array, gameObject and gameObject2, item2, visualDoQualario2. A reader cannot tell which value belongs to the covering and which to the outfit without tracing every use. I want these locals renamed so each one says what it holds, as part of a wider cleanup of names in the transport controllers. Behaviour must not change at all, including which prefabs are loaded, matched, instantiated and applied.

The method first destroys any existing cobertura. It then asks PlayerInfo for the active visual code of type COBERTURA and loads everything under "PartesQualario/Coberturas". For each loaded object that is a GameObject with a VisualDoQualario whose codigo matches, it instantiates a copy at cabeca and parents it there. It then does the same matching over "PartesQualario/Roupas" for the ROUPA code, but for a match it only assigns the renderer's sharedMaterial to mesh. The two blocks are nearly identical. The second block's names differ only by a trailing 2, so it is easy to confuse them.

I'm only changing names. visualAtivo becomes coberturaAtiva and visualAtivo2 becomes roupaAtiva, which say which part each code is for. The shared Object[] becomes prefabs. Each loaded GameObject becomes prefab. Because each loop variable and the locals declared inside its body are scoped to that loop, the second loop can reuse item, prefab and visualDoQualario without a clash. That removes the numbered names entirely. The single array variable stays shared and is reassigned for the second load, as before.

The code suggests pulling the two loops into one helper that takes a path and a type. I'm not doing that here. The two loops act differently on a match: one instantiates and reparents, the other swaps a material. A helper would need a callback or a return value. Also, the covering loop keeps instantiating for every matching prefab, and only the last stays in cobertura. Folding that into a "find first" helper would quietly change behaviour. A rename keeps the existing edge cases intact. Non-GameObject assets and prefabs without VisualDoQualario are still skipped. Several covering prefabs sharing the active code still each get instantiated. If no outfit matches, mesh keeps its material.

Elsewhere, the NuvemController and SkateVoadorController each call their loaded prefab tapete, a name that doesn't describe a cloud or a skateboard. Those get renamed to nuvem and skate in the same pass. Nothing public changes, so no callers need updating. For testing, a check that the same covering is parented under cabeca and the same material ends up on mesh, before and after, is enough. Covering no match, one match, and duplicate matches on the covering side would pin down that behaviour is unchanged.